The service model's constructor no longer compiles, or risks resolving to the wrong type, because the bare name `Constants` is ambiguous. It should pick up the billing environment from the shared common constants, so the model keeps selecting its environment correctly.

The constructor of BaseDalmeNixServiceModel switches on Constants.DalmeNix_BillingEnvironment to set _environment, mapping DEV onto INT. Its default branch throws an InvalidOperationException whose message comes from nameof on that same member. Both places use the unqualified name `Constants`. There is probably now more than one type called Constants reachable from this namespace, perhaps through the Base namespace that BaseServiceModel comes from, so the compiler either reports an ambiguity or binds to a type that lacks DalmeNix_BillingEnvironment. That needs a look across the project to confirm.

I would rather qualify the reference as Common.Constants than rename the other type or add a using alias. A partial qualifier touches only this file and leaves the other Constants as it is. Both references must change, including the one inside nameof. The exception message stays the same because nameof yields only the member name. A test should check that each environment value gives the expected _environment and that an unknown value still throws.